Several local variable names in `NotificationManager` are misspelled or misleading, and they make the notification flow harder to follow and review. Examples are `tmplate`, `tempalteRenderer`, `notications`, `querys` and `item1`. Worse, `addedDocumentLinks` and `removedComments` are reused in both the delete and the save phase, so in the save phase `removedComments` actually holds saved comments. Another variable, `manyTemplateRenderer`, holds an anonymous renderer. I want these locals to have accurate, correctly spelled names that describe what they hold. Behaviour must stay exactly the same.

The snapshot handling groups document links and comments by owner type and owner. It uses two nullable dictionaries called `addedDocumentLinks` and `removedComments`. Both are filled first while processing `PersistentObjectsToDelete` and then again while processing `PersistentObjectsToSave`, with a reset to null in between. So the names are wrong in at least half their uses. "added" links also include deleted links, and "removed" comments in the save phase are saved comments that are later split into new and changed ones. The comment above the save-phase block even has to explain that the variable is reused. A name that describes the shape of the data, grouping by owner type, is correct in both phases. That is what I want.

I could instead split each dictionary into two phase-specific variables. But the method relies on a single variable with a null check as its "only the first Comment entry per phase" guard, and on the explicit resets between phases. Introducing new variables would mean touching that control flow, and I want no logical change here. A pure rename keeps the null guard `commentsByOwnerType == null`, the resets, and the replacement of the link dictionary on each matching entry exactly as they are. The existing comments about reuse still read correctly with the neutral name.

The rest is cleanup of local names in the same file. `tmplate` holds the result of `ConvertToCachedObjectIfEnabled`, so it becomes a name that says it is the cached template. It appears in the test-notification path, the single-object path, the scheduled path and the many- and anonymous-object paths. `tempalteRenderer` and `tempalteManyRenderer` are plain typos. In the anonymous path the variable named `manyTemplateRenderer` actually holds an `AnonymousTemplateRenderer`, which is actively misleading next to the real many-renderer just above. In `LoadSubRecipients`, `querys`/`query` are group-link projections. `item1` in the recipient expansion is a member recipient, and `notications` is a misspelling.

The one rename that needs care for scope is the inner loop in the save-phase comment handling. There `myitem` sits right beside `myItem`, differing only in case. I want to call it `comment`. The grouping loop earlier in that block also declares `comment`, but that loop is closed before the processing loop starts, so there is no clash. The compiler will reject any shadowing anyway. Similarly, the scheduled path declares `templateRenderer` before its branches and `manyTemplateRenderer` inside the combined branch, and the names differ, so no collision arises there either.

Nothing outside this file should change. All renamed identifiers are locals or local-function variables, and no field, parameter, or public member is affected. The anonymous object projected in the group-link query keeps its property names (`EntityId`, `Email`, `Name`, `GroupId`, and so on). Only the variable holding the array changes.

Since behaviour is meant to be identical, a clean build is the first check. After that, existing tests around notifications are the real guard. It is worth making sure something covers the save phase distinguishing new comments, which raise the add event, from existing saved comments, which raise the change event. That is the loop whose variable changes. Tests should also cover the scheduled template in both separate and combined modes, and the test-notification path, since those are where the cached template variable is threaded through.